The characteristic value config translator is inconsistent about the Device reference. Going from business model to contract it accepts a missing DeviceGuid, but translating a contract back into the business model fails whenever Device is null. This breaks round-trips for configs that have no device. Device should be handled like the other optional references: a null Device in the contract maps to a null DeviceGuid, not an exception. The class documentation should match.

In the service-to-business direction, the translator builds an NhCharacteristicValueConfig and sets DeviceGuid by calling new Guid(value.Device) with no null check. When Device is null, that throws inside the try block. An existing comment already points out the asymmetry with BusinessToService, which allows a null DeviceGuid. The class summary also calls Device required "on the way in". Machine and CreateUser already use the pattern "null maps to (Guid?)null, otherwise parse", and DeviceGuid is evidently nullable, since the other direction tolerates null. So the fix is to apply the same conditional to Device. Adding a required-field check that fails more clearly would keep a rule that BusinessToService contradicts, so I'm not doing that.

Once that is done, the comment explaining the throw is stale and goes away. The summary should list only BaseUuid, CurrentUuid and Unit as required. An empty or malformed Device string still throws from the Guid constructor, exactly as Machine does today; I'm only changing null handling. Callers that relied on the exception to reject device-less configs probably need a look. Tests should cover three things: a contract with Device null gives DeviceGuid null, a valid Device string still parses to the same Guid, and a business object with a null DeviceGuid round-trips through both directions without error.